The screen that titles log charts and picks folder names by splitting profile and log file paths uses a hard-coded list of separators. The splitting should follow the directory separator of the platform it runs on, so titles like "A_B_log1" and folder names come out consistently.

Right now both the profile name and each entry of logFileNames are split on a backslash and a forward slash. The folder name is then read from the third-from-last segment. The title is built from the fourth- and third-from-last segments plus the file name with its last four characters cut off. Too few segments throws IndexOutOfRangeException. I want the second separator to be System.IO.Path.DirectorySeparatorChar, keeping the backslash, so the split is tied to the platform rather than to a fixed character.

On a system where the separator is '/', nothing changes. On Windows the separator is the backslash, so a forward slash is no longer a split point there. A path with mixed separators would give fewer segments and could hit the index error. I need to check that the paths reaching this code are built with Path.Combine. A test should pin down that a path built with Path.Combine yields the expected "A_B_log1"-style title and folder name.